When an HTML page sets a first-line indent through a CSS class, for example `.mid { text-align: center; text-indent: 18pt }`, the imported paragraph gets centred but loses the first-line indent. Paragraphs styled this way should keep their `text-indent`, just as they keep alignment, left indent and border, so that imported pages look the way they were authored.

Where a style's paragraph properties are applied to a group, each property is copied only when its `SPROP_` bit is set in `PropUsed`. The right indent and spacing lines take the matching field. The `SPROP_INIT_INDENT` branch does not: it checks the init-indent bit but assigns `pStyle.FirstIndent` to `pGroup.FirstIndent`. The CSS `text-indent` value probably ends up in `InitIndent`, since that is the field the bit is named for. So the copied value is probably zero or stale, and the indent is dropped. The fix is to read `pStyle.InitIndent` in that branch. I won't touch the `FirstIndent` field on the style or rename anything. Whatever else still uses `pStyle.FirstIndent` needs a look, to check it isn't the same mistake somewhere else.

For the read test, I'm adding `text-indent: 18pt` to the `.mid` class in the sample page and reading the first-indent value from `TerGetParaInfo` for the "boxed" paragraph. A point is 20 twips, so the expected value is 360. The existing checks stay as a guard: left indent 720 and flags `0x100F0 | FJ.CENTER`. They show the extra property doesn't disturb alignment or the border. The test fails while the wrong field is read and pins the unit conversion at the same time.